On the Facebook friends screen, a friend the game server has never seen cannot be invited: tapping their card sends no Facebook request. The tap should invite them by their Facebook id, so players can bring in friends who have not played yet.

Friend cards on the "fbfriends" screen are built from SPFacebook.instance.friendsList and then checked against the server's user list to see who is online. A Facebook friend who is unknown to the server, such as "Ann Lee" with id "7", still gets a card, probably labelled with first and last name on two lines. Tapping it should log "[facebook] request to 7", and today it apparently does not. My guess is that the tap handler looks the friend up through server user data, which such a friend does not have, so it needs to fall back to the Facebook id the card was built from. Where exactly that lookup fails still needs a look in the card and screen code.

The test sets mt.provider to "fb", adds the friend, and loads the screen. It waits for fox.UserList to change so the online check has finished before it taps. Then it asserts on the log. I am also extending the existing friends test with a "ghost" rival who connects and then disconnects. That covers a friend who once existed on the server but is offline, next to the online "rival".